When the rim connections page refreshes and the selected rim index is out of range, it throws instead of quietly skipping the update. The refresh should do nothing for an invalid selection and never index the rim IDs with a bad index.

In UpdateData, the code takes SelectionData.Rim.SelectedElementIndex and indexes handler.Input.Rim.IDs with it right away, discarding the result. It then sets Wheel.Input.Rim.SelectedRimId from Wheel.Input.Rim.IDs[index]. Only after that does it run index.InRange(0, input.Count). A comment even admits that the guard is never reached with a bad index, because the indexing throws first. So an empty or stale selection crashes the refresh instead of returning early. The fix is to move the InRange check ahead of every IDs access. The discarded read and the SelectedRimId assignment then run only for an index the check accepts. I also drop the misleading comment.

I keep the existing InRange call with the upper bound input.Count, whatever its exact inclusivity turns out to be. The sibling rim dialogs have the same read-before-check problem and need the same reordering, so all the rim pages behave the same way. A test should call UpdateData with an index equal to Count and with a negative index. It should confirm that nothing throws and that SelectedRimId stays untouched.